The grid's delete path still refers to the bound data through older, inconsistent member names (DataSource, ParentGrid), while the rest of the grid control has moved to one naming for the connector-backed table and the master grid. This leaves the control with several names for the same thing and keeps the delete code from compiling against the unified members. The delete logic should work exactly as before, but use the same names as the rest of the grid.

The delete logic does several things. It asks the connector whether the object can be deleted, fetches the object captions for the confirmation text, and deletes each selected row by the key column from NameLookup.GetString(17076). When the table is left with no rows, it reloads. When there is a parent grid, it refreshes the relations and then the parent grid. All of this goes through DataSource.Connection, DataSource.ObjectName, DataSource.Table and ParentGrid. Elsewhere in the grid partials, the single connector-backed table is now reached as ConnectorDataTable, with Connector, ObjectName, Table and Guid on it. The related grid is MasterGrid. So the older names here no longer match the rest of the control.

I'm renaming the references rather than keeping compatibility aliases, since aliases would keep the duplicate names alive. The calls stay the same: CanDelete, GetObjectCaptions with its ref parameters, DeleteRecordAsync(key, 0), the empty-table reload, and the HasParentGrid guard before MasterGrid.RefreshAsync. Only the member paths change. I still need to check that ConnectorDataTable.Connector exposes CanDelete and GetObjectCaptions with the same signatures the old Connection did. I also need to check that MasterGrid is the same object ParentGrid pointed to. A test should confirm three things: deleting the last row still triggers ReloadAsync, a disallowed delete still returns false, and a detail grid still refreshes its master after a delete.